When reading a multi-part file whose name has a '?' numbering run, a missing or unopenable first part is not reported as an error as it should be. Instead it is probably treated as the end of the parts, so the read quietly yields nothing. The first part must always be required, whatever the file name looks like.

This open routine runs once per part. After the previous stream is closed, it checks whether fname has a '?' past index 0 and, probably, steps this.counter and builds the numbered name in the block that follows. Only then does it ask "is this the first part?" by testing this.counter == 0 for the existence check and this.counter > 0 in the open-failure handler. If the counter has already moved by then, the first part of a numbered name looks like a later part. The "does not exist" error (code 4) is skipped, and a failed open clears fs, turns off nameHasQuestionMarks and steps the counter back.

I will capture whether this is the first part once, before the name handling, and use that value in both places. Re-deriving it from the counter afterwards would depend on exactly how that block changes the counter. Plain names without '?' should behave as before. A test should confirm that a numbered name with no first part raises error 4, and that a missing later part still ends the read cleanly.